The camera setting classes in AcSettingCtrl carry unused `using` directives, some naming namespaces that probably do not resolve. They also repeat field declarations. In CameraSFV631L, `ImageRatioCGISendFlag` is declared again and `AcFile` is imported for nothing. These should go so the project builds cleanly without changing behaviour.

CameraSFV631L derives from CameraSW396 and declares its own protected int `ImageRatioCGISendFlag`, commented as a CGI generation status. Another class in the same namespace, next to the 13M JPEG resolution tables, declares a field with the same name. When a name is declared more than once along an inheritance chain, the derived copy hides the other one, and the compiler warns unless `new` is used. Code in different classes could then read and write different ints while appearing to share one flag. I want a single meaning for that name, or no field at all if nothing still needs it. The `AcFile` import looks unused, so it goes too.

Before removing the field, I need to find every reference to `ImageRatioCGISendFlag` across the partial parts of CameraSFV631L and its relatives. Each remaining use must bind to a declaration that still exists. If none remain, the name should be gone everywhere. The wider cleanup also fixes the `CameraBase` aliases to point under AcSettingCtrl and narrows `CreatePropertyStringTable` to `protected override`. That narrowing depends on the base declaration matching, which I still need to check. A clean build with no hiding or unused-namespace warnings is the main check. A test should also confirm that the generated image ratio CGI strings are unchanged.